The "Download" link on the remuneration details page does nothing today: clicking it just posts back the page. Staff need to be able to download every saved remuneration payment as a CSV file so it can be opened in a spreadsheet. The file should be named remuneration_details.csv, carry the same column headings as the form, and list all payments in the order they were entered.

Right now linkDownload_Click is an empty handler, so the postback from the Linkdownload target just re-renders the page. The data is already in the remuneration table, which the page writes to through Mono.Data.Sqlite with the connection string in constr. I'll read staff_name, remuneration_paid, date_paid, month, year, mode_of_payment and transaction_no ordered by rowid, so the rows come out in insertion order. I'll build the text in a StringBuilder and write it straight to Response with a text/csv content type and an attachment Content-Disposition, then call Response.End so no page markup is appended. Streaming from the page handler keeps this small and avoids adding a separate handler or a file on disk.

Edge cases: free-text fields can contain commas, quotes or line breaks, for example a transaction number like "CHQ 0042, SBI". A small Field helper quotes any value containing one of those and doubles embedded quotes. Values without them pass through unchanged, and an empty transaction number gives a trailing comma. date_paid comes back as a DateTime, so I format it as dd/MM/yyyy with the invariant culture to match how it is entered. Each row ends with \r\n, including the last. A test should save two payments, one with a comma in the transaction number, then check the content type, the file name, the header line, the last two rows and that the row count matches the table.